Issue 96: the Map Distance Density report fails. A layout typed into Global Settings' Position Legend is not saved, so it is gone at the next start. Opening the legend also loses the grid settings already typed on the Mapping page. Users need both to be kept so the report can place each family by distance from a chosen map and reference.

This step module answers each window a report job opens. Today it handles the BirthDate and Map Density pre-flight options by pressing their OK buttons, but it has nothing for Pre_flight_Analysis_Map_Denisity_Distance. A "create Map Distance Density" job would therefore stall at that window. The window needs values typed in before Continue, unlike the others, which only need a press. So I add a branch that types map "7" into Find_distance_Map and "B3" into Find_distance_Ref, then presses Btn_ok through Class_Steps.Press, as the other pre-flight branches do.

The real fix lives elsewhere. Global_setup has to write map_pos to tbl_Map_layout, and Mapping_Table must stop resetting mapping_change to 0 when it opens. The families step also needs to take a map reference. The test in Report_Tests should pin down the whole chain: the legend shows 7|3 after a restart, the report raises no exception, and families on map 7 B3 and map 3 B3 land in the 0–1 km and 22–23 km bands.